When an encounter play carries a status modifier scoped only to the other groups, the bonus is pushed onto those groups when its phase starts, but it never comes off them. Once the modifier's end phase is over, the opposing groups still carry the bonus tag and its effects for the rest of the battle. I want such a modifier to leave every group it was applied to after its end phase, just as a same-group modifier does. Plays that are meant to be temporary should not give a permanent edge to the other side.

In `DeactivatePlayStatusModifierAfterPhase`, `BattleSimulationGroup` walks its `activePlayStatusModifiers`. For each entry whose `MustBeEndedAfterPhase(phaseIndex)` is true, it calls `DeactivatePlayStatusModifier` on itself only when the modifier's `ScopeTags` include `SameGroup`. A separate check on `OtherGroups` follows. The trouble shows in a group that received a modifier from another group's play. That entry sits in the receiving group's own list, but its scope is only `OtherGroups`. When the receiving group runs its own end-of-phase pass, the `SameGroup` test fails and the modifier is never removed from it. So the descriptor tag stays on its `SimulationObject`.

The scope flag describes which groups the owning play targets, not whether the modifier sits on the group that holds the list. If a modifier is in a group's active list, it was applied to that group, whoever pushed it there. So I drop the `SameGroup` condition and always deactivate the modifier on the current group, with a comment saying why. I could instead test whether the modifier belongs to this group's own `PlayDefinition`, but that adds a special case. The list's membership already answers the question. One assumption needs checking. `ActivatePlayStatusModifierForPhase` must only put into a group's list what it actually applied to that group. If an `OtherGroups`-only modifier also lands in the source's list without being applied there, deactivating it on the source would be wrong, so I must confirm that first.

The `OtherGroups` branch after the deactivation stays as it is. I still need to look at what it does to the other groups' lists. Those groups now remove the modifier themselves, so any removal it performs on their behalf must not double-remove or skip entries. A modifier scoped to both `SameGroup` and `OtherGroups` should behave as before on its own group.

The test builds a `BattleSimulation` with two groups by reflection. The source group's play has one modifier with `EndPhaseIndex` 1 and scope `OtherGroups`, and its private `descriptors` are set to a single descriptor named "PlayBonus". After both groups activate for phase 0, the other group carries the tag and the source does not. After both deactivate after phase 1, the other group no longer carries it. That last check is the one aimed at the lingering tag.